The test class keeps small standalone regression tests that repeat what the broader tests already do, with their own fixture rows. The withdraw lookup by tid and status, and soft deletes of responsible records and designer bills, each have such a test. I want these folded into the existing scenario tests so the suite is shorter and each behaviour is checked in one place. The status-mismatch case for the withdraw lookup must still be covered.

The broader test already creates a CeWithdraw with tid "w17" and status 1. It checks GetByTid and GetByTidAndStatus("w17", 1), then deletes the row and confirms it is gone. A separate test, WithdrawByTidAndStatusMatchesBoth, creates its own "r17w" row to prove that a wrong status gives null and a wrong tid gives null. The only assertion that test really adds is the status mismatch, so I will put GetByTidAndStatus("w17", 2) being null into the existing test, next to the positive lookup and before the row is deleted. The wrong-tid check goes. A tid with no row returning null is close to trivial, though I lose that explicit pin.

SoftDeletesKeepTheirRows checks two things. A deleted CeErpTradeResponsible still reads back with VerifyState -1, and CeErpDesignerBill.Del sets isDel to 1 without removing the row. The scenario test just above already reads back a deleted responsible record and asserts VerifyState -1 with no VerifyTime, so the first half is redundant. I still need to confirm that the designer bill soft delete is asserted somewhere else before I drop it. If it is not, that coverage is lost.

The same kind of consolidation is happening in the permission and organisation tests, so this file follows that pattern. The merged test should pin down both sides of the tid-and-status lookup on the same row, one match and one status mismatch, while that row still exists.